The UI tests that drive modal dialogs each carry their own way of doing it. This test class has a private timer-driven stepper and its own control lookup. Other classes use a single-dialog helper, register a handler before the call, or hand-roll a staged timer. The result is duplicated, subtly different code, and the tests read differently for the same job. I want every test that answers dialogs to use one common style: run the call, then list the dialogs it opens in order, with what to do in each. The order-from-web-API test should keep checking exactly what it checks today.

Today the QR ordering test calls a private `Driving` routine with a list of form-name and action tuples. `Driving` starts a 100 ms timer. On each tick it looks at the last entry in `Application.OpenForms`. If that form's name matches the next expected step and the form is visible, it advances the index and runs the step's action through `BeginInvoke` on that form. After the call under test returns, it asserts that every step was consumed. Alongside it sits a private `Find(Of T)`, which does a recursive `Controls.Find` and casts the first hit. Both helpers are local to this class, and the `Tuple.Create(Of String, Action(Of Form))` noise makes each step hard to read.

The other test classes have drifted into their own versions. Payment and move-order tests use an `AnsweringDialog` that handles one dialog with the call passed last. The delete/change tests register a `WhenDialogOpens` handler before calling. The move-order test has a hand-written staged timer. The need is not a bug in `Driving`; it is that the same mechanism exists several times with different shapes. The fix I want is one shared `Answering` that takes the call first and then the steps. Steps are built with `Answer(name, action)`, or with `Press(name, button)` for the common "just click this button" case. Controls are looked up with the `Control(Of T)` those other classes already use. `Answering` probably needs both a `Sub` form and a `Func(Of Boolean)` form, because the manager calls here return nothing while the payment and authorize calls return a Boolean that the tests assert on.

I could have kept `Driving` and made it shared instead of rewriting callers. But its tuple signature is the clumsiest of the existing variants, and `AnsweringDialog` only handles one dialog. A sequence-based helper covers both: a single-dialog call is just a one-step sequence. Once it exists, this class's `Find` and `Driving` go away. `Rows` and the calls here switch to `Control`, and the last step becomes `Press("frmDisplayRequestOrderingCode", "xcmdCancel")`. `ClickCell` stays local, since it is specific to the XPTable button cell.

The shared helper has to keep the behaviours this test depends on. The same form name, frmDisplayRequestOrderingCode, is expected three times. It must be answered only in order and only when it is the top visible form again, after frmPOSMessage and frmDisplayCurrentOrderingCode close. Otherwise a step would fire on the wrong instance or while another modal is on top. Actions must still be posted with `BeginInvoke` rather than run inside the tick. The cell click opens a modal message box and the button clicks open further dialogs, so running them inline would block the tick. The final check that all steps were used must stay, or a dialog that never appears would go unnoticed. I still need to check that the shared `Control` searches nested containers as `Find` did. The cell lives inside the dialog's layout, and `Rows` reads `xptRequestOrderingCode` the same way.

Everything else in the test stays as it is: the four captured strings and the database query for the generated three-digit ordering code with its assertions. The move-order, payment and order-delete tests move to the same helper in the same pass. Their old helpers can then be dropped wherever nothing else uses them, which still needs a look across the project.

The tests themselves are the check. This one should still capture the requested rows, the message text, the rows afterwards and the current codes, and still find a code matching `^[0-9]{3}$`. It would also be worth confirming that the shared helper fails the test when an expected dialog never shows, as `Driving` did.